The code that removes Appx packages exists twice. The debloat page's "remove recommended" and single-app uninstall actions use a private copy. DebloatTabState.PurgeRecommendedPackages builds the same PowerShell command inline. The two already differ slightly in their comments and could drift apart in behaviour. A future fix to escaping, timeout handling or the provisioned-package step would have to be made twice. There should be one place that removes the current-user, all-users and provisioned copies of a matching package. Every removal path in the app should behave identically, and the result should be the same as today.

In this file a private static RunAppxRemoval takes a wildcard pattern and a timeout. It doubles single quotes, then starts powershell.exe hidden. The PowerShell command removes the current-user, all-users and provisioned copies, suppresses errors and always exits 0. The method waits up to the given timeout, where -1 means wait for completion, and swallows any exception. The bulk removal of installed recommended packages calls it with "*" + pat + "*" and 8000 ms inside Task.Run. UninstallAppxPackageAsync calls it with -1, then clears _cachedInstalledPackages and re-renders. The method's own summary says it mirrors DebloatTabState.PurgeRecommendedPackages, which holds an inline copy of the same process setup inside its loop.

I will put one internal static RunAppxRemoval on DebloatTabState. It sits beside the logic it came from, and this page already depends on that class. PurgeRecommendedPackages will call it with app.PackagePattern and 8000, and both call sites here will call DebloatTabState.RunAppxRemoval. I am not moving it the other way: the private helper here is page-specific. A separate utility class would add a file for a single method. The signature stays pattern plus timeout, so the -1 path used by the single-app uninstall keeps working. Callers still add the asterisks themselves here. PurgeRecommendedPackages passes its pattern unchanged, probably already wildcarded, as before.

Edge cases keep their current handling. Quotes in a pattern are still doubled, a failed Process.Start or a null process is still ignored, and an 8-second timeout still leaves the process running while the loop moves on. Nothing else in this file should change. Tests can't easily run PowerShell. A useful one would build the argument string for a pattern containing an apostrophe and check the quotes are doubled in all three commands. It would also check that the method returns without throwing when the process cannot start.